Several spots in the parameter and command grid code, and in the data-value and fault-code helpers, carry explicit casts that appear to do nothing. They add noise, may trigger redundant-cast warnings, and make readers wonder whether a narrowing conversion is intended. The casts should go wherever they are truly redundant, leaving parsing, grid population and fault-code text exactly as they behave now.

Three kinds of cast look redundant here. One is the (ushort) on Temp_Parameter when building a CAN_Engine_CAN_Parameter, in both the parsing path and the try block. Another is the (int) on Params_To_Add_List[i].Type and Periodic_Commands_To_Add_List[i].CAN_Type when indexing combo-box Items. The third is in the companion helper: the (uint) on a Data_List element before OR-ing it into Data_Value, and the inner (ushort) on Fault_Code >> 8. The Items indexer takes an int, and Type is already compared against Items.Count without a cast, so Type and CAN_Type are probably integer types that convert implicitly. If either were an enum, dropping the cast would not compile. For Temp_Parameter I still need to check its declared type against the constructor's parameter type. If it is wider than the constructor accepts, the cast is a real narrowing and must stay.

The fault-code change is safe by arithmetic. Masking with & 15 keeps only the low four bits, and truncating to 16 bits first cannot change those bits, so each hex digit comes out the same. Likewise, a byte or uint element ORed with a uint already widens to uint. A compile with no new errors is the main check. A test should pin down the hex text from the fault-code helper for a few codes, including values with high bits set, and the Data_Value assembled from multi-byte lists. It should also confirm that the combo cells still select the same item for each Type and CAN_Type index.